The "santa" scene, the character viewer, is empty today because its builder does nothing, so opening it gives no camera, no models and no GUI. The scene should build the viewer at 1280×720: a main camera with the viewer GUI and orbit camera control, the six Santa models with only the first one active, and four lights. Each model needs viewer and interactive animator controllers, three body textures, its own mesh and a hidden item. The GUI needs the full list of motion states, with the item-carrying ones flagged, so paging, mode switching and model changes can be tested.

Right now Santa() has an empty body, so every test that opens "santa" finds nothing. The other scenes in this partial class build their objects with the helpers Obj, Shape, Mat, Tex and Many, and I'll follow that pattern. I put the camera at (0, 1, -5) and give it a Camera, GUIConrtol_St and CamControl. I set Screen.width and Screen.height to 1280×720 because the tests look up IMGUI controls by their rects and turn a rect into a tap position using Screen.height.

Each of the six models gets an Animator starting on a shared "viewer" controller, and a SantaAnimatorControl that holds both controllers (viewer and interactive). The control also gets three body textures, a SkinnedMeshRenderer child with its own mesh, and an item shape that starts inactive. The mesh is smaller for the low and SD variants: 24 >> (i % 3) vertices and 36 >> (i % 3) triangles, with indices wrapped by k % vertices so they stay in range. That way any vertex or triangle readout the GUI shows differs between each model and its low and SD variants. Models 1 through 5 start inactive. This matters because GUIConrtol_St switches controllers on every model, including ones that have never woken. So SantaAnimatorControl has to get its Animator on each access and not cache it in Awake, and I'm changing that alongside this.

The camera target is the first model's transform. The state list has 23 entries, which at ten per page gives the three pages the tests expect ("001 / 003", with Point, Clap and WalkWithItem on the last page). needItem marks Throw, Present, SpecialThrow and WalkWithItem with 1 so the item appears for them. The four lights sit in a row at x = i - 2. Tests should check paging in both directions with wraparound, that playing a state shows or hides the item, that the mode switch changes every model's controller, and that cycling through models keeps the pose and moves the camera target.